The level-object tests cover doors and toggles, but several trigger kinds players depend on have no coverage. Nothing checks that a teleport moves a hero, or that it refuses when another hero stands on the destination. Nothing checks that pulling a lever satisfies a multi-state objective, that an objective's reward chest appears only after every listed enemy is dead, or that the end-of-level trigger ends the game and shows the level-cleared panel. I want tests that pin these behaviours down so regressions in level scripting show up early.

The trigger helper in these tests builds a GameObject under the "Triggers" layer. It creates it inactive, adds the TriggerInfo, wires in the dungeon master and position, and registers it on its tile's gTrigger. Then it activates it before returning. That suits the existing door and toggle tests, because everything they configure can be set after the trigger wakes. An objective trigger with a reward is different. Its gObjectiveList and gReward probably need to be in place when the trigger wakes, because TriggerInfo likely hides the reward and starts watching the objectives at that point. If I set them afterward, the chest would not start hidden, or the objective check would miss the list.

I'll split the helper in two. NewTrigger does all the setup but leaves the object asleep, and MakeTrigger calls it and activates the result. Existing callers keep using MakeTrigger, so their behaviour stays the same. The objective test uses NewTrigger, fills in bObjective, the enemy list and the reward chest, and activates the trigger itself. The alternative is a flood of optional parameters on MakeTrigger. That would tie one helper to every trigger field, and the sleep/wake split is simpler.

For the teleport, the trigger needs its child arranged as the scene has it. That means a "Teleporter" child carrying an AudioSource and a TeleporterInfo, its own nested "Teleporter" pad, and a tpActivated flash asset. Then I run one frame so the teleporter can start. The first case aims a teleport at HeroB's cell. It should post "The teleporter is blocked on the other side." and leave the first hero at Cell(1, 1). The second case sends the hero to (4, 1). I'll check both the transform position and GetTile, because a teleport that moves the transform but leaves the tile bookkeeping stale is a likely bug. I'll also check that the trigger deactivates itself afterward and that no event is left running.

The lever test gives the lever an animator with "Lever Pull Down" and "Lever Pull Up" clips. A ToggleLever trigger with gDestroyOnTrigger off pulls it. A goal trigger with bMultiStateObjective expects the lever in the down state, and its event enables a hidden bridge. Firing the goal before the lever is pulled must do nothing. Pulling the lever should flip bPulledDown and, through the objective, enable the bridge. A second pull should put the lever back up, which shows the toggle really alternates.

The objective test needs two enemies: the level's own enemy and a second hidden goblin that I enable. Killing the first must not reveal the chest. Killing the second must reveal it at the second enemy's death spot with y set to zero. I'll also check CheckNodeAtPosition at that spot with the value 4, expecting false, so the pathing grid treats the chest as an obstacle. I'll wait on each enemy going inactive with RunUntil and a bounded frame count, so death animations can finish without a hang.

The end-of-level test is the simplest. Triggering an EndOfLevel event should set bGameOver on the dungeon master and activate levelClearedPanel on the uGUIComponents. Together these tests cover the four trigger kinds without touching the behaviour of the older tests.